Several identifiers across the game scripts are misspelled. Examples are the purchase-start event "PurchaseBegine", the handler names with "Recieved", "Wepon" and "Raplay", "ReplayCoinsDevider", "NotEnoghCoins", and a local in the buy-shop panel called "isPawn" that actually holds the potion flag. These make the code harder to search and read. The names should be spelled correctly without changing any behaviour.

Right now PurchaseSlot exposes a static event spelled PurchaseBegine. BuyShopPanel subscribes to it with OnInAppPurchaseBegineHandler when it starts and unsubscribes in OnDestroy. Because it is a public static event, renaming it to PurchaseBegin means the declaration, the null check and invoke in BuyItem, and every += and -= site have to change together, or the build breaks. The same goes for GameData's ReplayCoinsDevider property, which MainChar uses for replay coin division, and for ShopInfoPanel's NotEnoghCoins event. Other subscribers to these names probably live in files I haven't opened yet, so I'll search the whole project before I call this done.

In the slot-filling loop, the local isPawn actually holds the value of the "isPosion" column, so I'll rename it to isPotion. I'll leave the column string alone. The comment says it must match the database spelling exactly, and renaming it would break the row lookup. The only check is that the project compiles and purchases, replay coin division and not-enough-coins prompts still fire as before.